In the replay result screen, the two Douyin share calls wrap the ShareSuccessCallBack method in an explicit `new Action<bool>(...)` before passing it. That wrapping is noise and makes the calls harder to read. The calls should pass the callback in the plain, idiomatic C# way, with behaviour left unchanged.

Both share paths in ResultReplayKitContral pass the same callback. The plain path calls SaveVideo4ShareDouyin and the auto-editor path calls SaveAutoEditorVideo4ShareDouyin, and each passes `5` and `new Action<bool>(this.ShareSuccessCallBack)`. The explicit delegate construction only repeats what the compiler already does. A method group converts implicitly to the Action<bool> parameter, so passing `this.ShareSuccessCallBack` directly produces the same delegate with the same target. I rely on both IOSHelper methods taking an Action<bool> parameter, which is what the existing wrapping implies. If either method has an overload that takes a different delegate type, the shorter form could become ambiguous. I still need to check that no such overload exists.

I leave everything around the calls as it is. That includes setting isShare, calling JuhuaShow(false), and the Flurry event that counts share attempts before the result comes back. No other file needs to change. A test has little to pin down beyond this: a successful build, and ShareSuccessCallBack still firing once for each share attempt.